Several controls and a method on the main and list windows still carry cryptic names such as LblIdz1 and aAaa_Aaa, which makes the code hard to read and maintain. They should have descriptive names, such as StatusIdLabel for the ID label and SetMode for the mode switch. Every caller across the project has to be updated so that the build stays consistent.

In this file, the row-selection block handles a nRowNow of 0 by looking up the row for the ID held in MainWindow.LblIdz1.Text. If that lookup returns 0, it falls back to the active row index plus one. On a file error, when bAas is set, it switches the main window to list mode by calling aAaa_Aaa("aas"). Both names are opaque. The label and the method are being renamed on MainWindow, so these references have to follow or the project will not compile. I am updating the comment that mentions LblIdz1 as well, so it names the same control as the code.

This is purely a rename. Arguments, control flow, the fallback and the message text all stay the same. Other references need to move with it: the exporter reads and writes the ID label, ItemLookupForm calls the mode switch, and there are also the group label, the barcode control and the XssAas1/XssAab1 spreads. A wrapper that keeps the old names would only preserve the confusion. The check is simply that everything builds. After that, a quick manual run of the "0" row selection and of the file-error path should confirm that behaviour has not changed.